The build of the controllers raises compiler warnings about local variables that are assigned and never read. The return values of MediaController.CopyFile calls, of CopyFolder, of SaveChanges and ExecuteSqlCommand, and of a couple of Post methods are held in throwaway locals. In two catch blocks, the exception message is copied into a string that nothing reads. These warnings bury real ones and make readers wonder whether a result was meant to be checked. The controllers should compile without these warnings, and what they do at run time should stay exactly the same.

Today the file calls MediaController.CopyFile in many places: technics files, dwg, photos and rfa. Each time it stores the result in a local such as tempRetTechnics, tempRetDwg, tempRetPhotos or tempRetRfa, and nothing reads that local afterwards. One comment already says it plainly: only exceptions reach the log, and the returned value is not examined. Two catch blocks also copy ex.Message into error or err before they write a DataExchangeWriteLog entry. That entry takes its message straight from ex.Message, so the string is dead.

The cause is leftover scaffolding. The values were probably captured to look at in a debugger or for a later check that was never written. The compiler now flags each of these as unused. The same pattern appears in sibling controllers: a CopyFolder result, Post results and SaveChanges/ExecuteSqlCommand counts. It makes sense to clear them together so one kind of warning disappears across the project.

I have two options. I could start acting on CopyFile's return value, logging or throwing when the copy reports failure, or I could discard the value. The code's own comment describes the current contract: only exceptions count. Starting to check the result would change how imports behave and would belong in a separate, deliberate change. So I keep each call as a bare statement. A discard assignment to underscore would also work, but a plain call is simpler and reads as intent-free. For the catch blocks I drop only the unused string. The log call, the ErrorID values 2973 and 5868, and the message stay as they are.

For edge cases, the calls themselves must stay in place with identical arguments. That matters most because CopyFile has side effects, and in the others SaveChanges and ExecuteSqlCommand write to the database. I only remove the variable, never the expression. The null-conditional db?.CurrentTenant?.Descrizione argument is unchanged, so a null db or tenant still passes a null tenant name. Each using block still disposes its MediaController. The `ex` variable is still used by the log entry, so no new unused-variable warning appears on the catch clause.

Beyond this file, the related controllers need the same treatment for PostTenantListino, PostWorkgroupTenantListino, CopyFolder, SaveChanges and the two ExecuteSqlCommand updates. Other files may still hold similar locals and are probably worth a search. I should also confirm that no later line in any edited method reads one of these names, though the names don't appear to be used elsewhere.

A test should check behaviour, not warnings. After an import, the target files should exist just as before. When a copy throws, the log should get an entry with the expected ErrorID and message. The compiler warnings for these locals should be gone when I rebuild.